The only decryption test for the Tiara encryption manager reads and writes absolute paths on drive D. It passes only on a machine where someone has put an encrypted log there. It also checks nothing but the boolean result, so decrypting to wrong text would still pass. I want the encryption tests to run anywhere, including the Mono build, from test data kept in the repository. They should check the exact plaintext. They should also confirm that logs which can't be verified, such as ones from an unknown signer, tampered ones, missing files or empty paths, give false instead of throwing.

Right now `LogFileDecryptionTest` calls `DecryptLogFileAsync` with `D:\log.pgp` and `D:\log.txt` and asserts only that the result is true. Its own comment admits it passes only where that file already exists on drive D. So on a build agent it either fails or depends on whatever happens to be lying around. Even when it passes, a decryption that produced garbage would go unnoticed, because the output is never read back.

I want a known fixture in the repository under TestData/Encryption. log.pgp is encrypted for the server key and signed with the terminal key. log-other-signer.pgp is signed with a key the manager doesn't know. Both decrypt to a fixed two-line text that the test holds as a constant. I keep the original D:\ test rather than rewriting it, because it still exercises the file-path entry point the way callers use it. Under Mono with MONO_IOMAP=all, those paths become D:/log.pgp and D:/log.txt in the working directory, which is the test output folder. The project file therefore has to copy the fixture there under that name, and also copy the TestData folder. I still need to check that both copy rules actually land in the output directory. The new tests resolve their files through `TestContext.CurrentContext.TestDirectory`, so they don't depend on the current directory.

To check content without touching the file system, I test a stream-level method, `DecryptLogStreamAsync`, with the file method built on top of it. One detail matters there: the stream method must not dispose the caller's output stream, or a MemoryStream can't be written to afterwards. The test asserts `CanWrite` after the call to pin that down.

The failure cases should all come back as false rather than exceptions. These are a signer the manager doesn't know, a path that doesn't exist, an empty path, and a ciphertext with one bit flipped in the middle. The file-based method probably needs its argument and IO handling reviewed so that a missing or empty path doesn't escape as an exception. The test should pin both the exact decrypted text and the false result for each of these inputs.